Converting a C4 image currently makes the tool read the temporary S19 file it has just written twice, once for the CTL region and once for the HMI region. This is wasted disk I/O. It also means the two passes are not guaranteed to see the same file contents. The file should be read a single time and both regions taken from that one read, with the resulting image bytes unchanged.

Right now the method writes Data through cfWriteS19.writeFile into temp.s19 under cfReadS19.sz_application_directory. It then calls read_s2_records twice, once for the range starting at s32_start_address_ctl and ending at s32_full_range, and once for s32_start_address_hmi up to s32_start_address_m2w. Each call is given the file path and does its own File.ReadAllLines. That reads the same file twice and rebuilds the same path string three times. Nothing stops a second writer touching temp.s19 between the two reads, and repeating the directory-plus-name concatenation makes it easy for the paths to drift apart.

I'll build the path once in a local, write to it, and read its lines once into a string array. Then I'll change read_s2_records to take the array of records instead of a file name. I could have added an overload that keeps the path version. But this helper is private and static, and as far as I can tell both its callers are here, so a single array-based signature keeps it simple. The filtering stays the same: skip lines that don't start with "S2", parse the address from Substring(4, 6) in hex, and keep it only if it falls in [s32_from, s32_to). The CTL-then-HMI ordering of ab_image is preserved. I still need to search the project for any other caller of read_s2_records.

A test should check that the bytes produced for known Data match before and after the change. It should cover the CTL-range and HMI-range S2 records, and check that records outside both ranges and non-S2 lines are still skipped.